Countdown timers for the star ranking and the tournament labels show the wrong time once a day or more remains. 90000 seconds appears as 01:00:00, which is misleading. The hours field should show the total remaining hours, so that 90000 seconds reads 25:00:00.

RemainingTimeCountDownCoroutine builds its label from TimeSpan.FromSeconds(remainingSec) and formats the hours as Mathf.Clamp(t.Hours, 0, 24). TimeSpan.Hours is only the hours component, 0 to 23, and the days are kept apart. So any span of a day or more loses its days, and the clamp to 24 never does anything. The doc comment even describes this wrap as intended. I want the hours field to hold the whole span, so I'll use (int)t.TotalHours, which truncates toward zero, and guard it with Mathf.Max(…, 0) in place of the clamp. The minutes and seconds formatting stays as it is. Once the hours reach 100 or more the "00" format just prints more digits, which is fine. I'm not adding a separate days field, because that would change the label layout.

The same Clamp(Hours, 0, 24) pattern shows up in the tournament, tournament fish, tournament spin, mini-tournament and game countdowns. Those need the same fix, and their comments must stop saying that days wrap. A test should check that 3725 s gives "01:02:05", 90000 s gives "25:00:00", and 0 gives "00:00:00".